The display object publicly exposes its Direct3D presentation parameters. Any caller can read or change device settings outside the display's own reset and fullscreen logic. That surface should stop being public. The fullscreen-switch test must still confirm the device really leaves windowed mode.

Today the fullscreen test reaches into the game through Field.Get to find the TextureManager under "texMgr". It sets "fullscreen" to true and invokes the non-public SwitchFullscreen through reflection. It then checks display.PresentationParameters.Windowed. That last check depends on a public accessor on the display. Once I make the display's present parameters internal to the display, which is the point of this work, the test no longer compiles. Keeping a public getter only for tests would defeat the purpose. The test already uses reflection helpers for private state, so I read the private "presentParams" field as a Microsoft.DirectX.Direct3D.PresentParameters and assert Windowed is false.

The rest of the test stays as it is. It still asserts that the texture manager instance changes after the switch and that the log mentions "fullscreen switch". I need to check other callers of the property in the project and move them onto display methods. I also need to confirm the private field really is named "presentParams" and holds the live parameters used on reset, not a stale copy. Otherwise the assertion would pass or fail for the wrong reason.